The test that sets the logging level to Error through the app's menu only checks that `LoggerManager.Instance.LoggingLevel` reads Error. It never shows that the app's logger obeys that level. Warnings may still reach the log file. The test should show, through the file itself, that a warning stays out and an error goes in.

Today the test taps Error, saves from the menu, and asserts that `LoggerManager.Instance.LoggingLevel` equals `MessageType.Error`. Then it restores the previous level. That only proves the setting was stored. The logger the app's services resolve from `WelriVio.Framework.Resolver` probably wrote whatever it was given and ignored the manager's level. The filtering override I'm adding in the utility logger closes that gap. It lets Debug through only when `IncludeDebugMessages` is set, and otherwise passes a message only if its type is at or above `LoggingLevel`. The test should exercise that path, not just read a property back.

So, while the level is still Error, I resolve `ILogger` as the services would. I log a Warning and an Error, both tagged with the same fresh GUID so that older log content can't match. Then I restore the level. I read every file in `GetDefaultLoggingFolder()` and assert that the Warning line is absent and the Error line is present. This rests on error lines being flushed right away. I should check whether the folder can hold other files or be missing when the read happens.